The client library keeps its own wrapper types for check-outs even though the server already returns check-out items and users. That leaves two parallel models to keep in sync. The cache should hold the server's check-out items directly, together with the revision they were read at, and survive on disk. The forced-deletion mode of the delete-file pass also has a new name that callers must use.

This method rebuilds _checkedOutFileChangeSetItems under its lock. It walks _treeCache.CheckOuts as VaultClientCheckOutItem and each item's CheckOutUsers as VaultClientCheckOutUser. It keeps the entries whose Name matches _connection.Username and whose Hostname matches VaultConnection.MachineID, both compared case-insensitively. The tree cache is moving to a list that holds VaultLib's VaultCheckOutItem, whose users are VaultCheckOutUser, so both loop variables have to become those types. If the list is an untyped collection, foreach casts each element silently. A leftover old type would then compile and only fail at runtime with a cast error. I want this loop and every other reader of CheckOuts in the project checked, not left to the compiler.

The deletion pass needs only a rename. The enum member is now PerformDeletionsType.RemoveWorkingCopy, and the logic stays the same. Forced deletion removes the file even after local edits. Otherwise a file goes only when File.GetLastWriteTime still equals its recorded LastModificationDate.

Tests should pin down three things. Only check-outs by this user on this machine are collected. A locally modified file survives a non-forced pass. The same file is deleted under RemoveWorkingCopy.